Several helpers in the user management code have short, meaningless names: rvo, rzc, sae, and the similar ones used for authority and password handling. Anyone reading how domain ranges are validated and put into lists has to open each helper to learn what it does. I want these functions to have names that say what they do, so the domain-range and IPv4 logic can be read and reviewed. Behaviour must not change.

rvo takes two IPv4 pointers and returns a bool. It is called as rvo(_This + 16, _This), and rzc calls it as rvo(Domain + 16, Domain). So it checks that the second address of a range is not below the first. From that use, the name IPv4GreaterOrEqual fits. I should still check its comparison loop to confirm that equal addresses return true before I commit to "OrEqual."

rzc rejects a DomainRange whose bounds are inverted. For list types 2 and 3 it passes the range to sbw, along with whatever sae returns for the container at _This + 12 and the ListType. Any other type sets the result to false. I'll call rzc AddDomainRangeToList. sae appears to look up the list for a given ListType, so GetDomainRangeList fits it. I'll leave sbw alone for now because I haven't confirmed what it does.

This is only renaming, and each function body stays exactly as it is. I'll update every caller, including the wrapper near the top, and search the project for any other references to rvo, rzc and sae. The authority and password helpers in the other files get the same treatment. A build proves the renames are complete. A test that adds a range with inverted bounds, and one with an unsupported list type, should still return false.